The font helper class is hard to read. Inside its own body it names itself on every access to a static member, including the nested font info type. Set has a local called key2 that says nothing about what it holds. The generic clone helper builds its instance through reflection even though its constraint already allows a plain constructor call. I want this class tidied up to match the cleanup in the other scripts, with redundant qualification and casts gone and clearer local names. How fonts are loaded, looked up and applied must not change at all.

Right now FontManager calls LoadFile, _AddFont and _Clone through the class name, and it reads and writes _path and _fontsByName the same way. It also spells the nested type as FontManager.FontInfo everywhere, including the dictionary's generic argument. Inside a static class these prefixes add nothing, because the compiler resolves the short names to the same members. Dropping them does not change what gets called. The only real risk is shadowing. The two-argument LoadFile calls the one-argument overload, and that overload is still picked by arity once the prefix is gone. No local or parameter is named _path or _fontsByName, so nothing else captures those names.

In Set, key2 holds the lookup string built from Localization.Get("FontFamily"), an underscore, and the size. I'm renaming it fontKey. The parameter named key is unused in the lines I'm touching, so I'm leaving it where it is and not guessing at its purpose.

For _Clone, the signature already carries the `where T : new()` constraint, so `new T()` compiles. For reference types it creates the instance the same way Activator.CreateInstance<T>() does, so the reflection-style call is just noise. I could remove the constraint and keep Activator, but the constraint gives better compile-time checking and documents the intent. The field-copy loop using GetFields stays exactly as it is. Public fields only, which is the same behaviour as before.

This is part of a wider pass over the scripts. ConfigScene drops the unused CompilerServices import and the UnityEngine prefix on Screen. FpsCounter drops redundant float and double casts and the Mathf and GUI prefixes. Nothing there affects FontManager's callers. No behaviour changes, so there's no new logic to test. A quick check should confirm that loading a font SWF still fills the dictionary and skips reloading when the path is unchanged. It should also confirm that Set still copies a cloned format while keeping the label's align and color.